The code that sends commands to the microcontroller over I2C names each command only by a bare number. The DALI output, DALI reset, DMX and display-refresh calls pass values like 512, 770 or 1284, and nothing at the call site says what they mean. This makes the code hard to review, and it is easy to send the wrong command by mistyping one digit. I want every command sent to the microcontroller to be named by what it does, defined in one shared place. The bytes on the wire must not change, so the firmware keeps working as it does now.

Right now every sender calls I2C.UCsendcmd with a literal command number, then the buffer, then the byte count. For the first DALI output these are 512 for the on/off configuration, 513 for a frame with no answer, 514 for a frame that expects an answer, 515 for the link-default test and 516 for the link check. The second DALI output uses 768 to 772 in the same order. dalireset sends 1024. The DMX code uses 1280 for reset and 1281 to 1284 for default values, groups, group values and the 216-value frame. The display refresh sends 1 with a 21-byte frame. Nothing in the callers explains these numbers, so reading the code means keeping a table in your head.

The numbers have a clear pattern. Each subsystem seems to take one block of 256: 512, 768, 1024 and 1280 are 0x200, 0x300, 0x400 and 0x500, with a small offset for each operation. So the high byte probably selects the peripheral and the low byte the operation. That makes a slip like 513 for 514, or 772 for 516, easy to make and hard to spot. The first is a frame without an answer where one was expected. The second is the right operation on the wrong DALI line. Both compile cleanly and only fail on the hardware.

I plan to define named constants on the I2C class, next to UCsendcmd, and use them at every call site. I2C_UCCMD_DALIOUT1CNF, I2C_UCCMD_DALIOUT1FRAME_ANSWER, I2C_UCCMD_DMXRESET, I2C_UCCMD_SYSTEM_IHMRENEW and so on follow the subsystem-then-operation pattern. Keeping them on I2C means every module shares one list, and collisions show up in one place. The code suggests two other options. Local constants in each module would scatter the table again. An enum would read well, but it changes UCsendcmd's parameter type, touches every caller, and needs casts wherever the raw value goes into the I2C frame. Plain constants of the type UCsendcmd already takes avoid all of that and leave the call signature alone.

Edge cases here are about keeping values exact, not about logic. Each constant must equal the literal it replaces, including the odd one out, SYSTEM_IHMRENEW = 1, which sits outside the 256-blocks. They should be compile-time constants of the same type as UCsendcmd's first parameter, so no implicit conversion can narrow them. The lengths and buffers stay as they are: sizeof(byte) for the on/off configuration, 0 for test, check and reset, 1 + 2 * nbcmd for DALI frames, datanb + 2, 12 + DMX_GROUPSNB and 28 + DMX_CHANNELSNB for DMX, and 21 for the display frame. The busy flags and the 255 sentinels on linkdefault and linkcheck are untouched.

Beyond this file, the DMX sender and the display-refresh code get the same treatment. I2C itself gains the constant list. I should also search for any other UCsendcmd caller still passing a literal, and check the receive side. If it dispatches on incoming command numbers, those should probably use the same names, and the firmware's own table is worth checking against them.

A test should pin each constant to its old number: 1, 512 to 516, 768 to 772, 1024 and 1280 to 1284. It should also assert that the values are all distinct. If UCsendcmd can be intercepted, a second check should call dalireset, daliout1 and daliout2 configuration, the frame sends and the DMX senders, and confirm that the command, buffer and length reaching UCsendcmd are the same as before.